The two methods that read the stored refresh tokens from the registry are needlessly verbose. One reads the initial token and the other reads the current token. Each has a misleadingly named temporary, `_RegGuid`, which actually holds a token value, and a misspelled `_RegGuidtring`. Each also stores its result in a variable that is returned straight away. Tidy both so they read clearly, with the behaviour exactly unchanged.

Both readers open the registry key under HKLM with `CreateSubKey(RegistryBase())`. One reads the value named `IntegrationGuid + " InitialRefreshToken"` and the other reads the value named by the bare `IntegrationGuid`. Each calls `ToString()` on the raw value, Base64-decodes it, passes it to `TDatasourceSupport.UnprotectToken` with `cRegistryExtraPass`, and returns the bytes decoded as Unicode. The variable called `_RegGuid` is not a GUID at all; it is the stored token value. `_RegGuidtring` is a typo'd string copy, and `result` only exists to be returned. I'll rename the raw value to `_RegValue`, pass its `ToString()` directly into `Convert.FromBase64String`, and return the decoded string directly. This is the same tidy-up being applied to similar spots elsewhere in the project.

The one behaviour I must keep is the missing-value path. The comment relies on `ToString` throwing on a null value so that the surrounding catch produces null. Inlining the call still dereferences `_RegValue` inside the try, so the exception and the catch path are unaffected. I'm not adding a null check, because that would change what the catch sees. Nothing outside these two methods should need to change. A test should check that a stored token round-trips to the same string for both names, and that an absent value still reaches the catch path.